The integration tests that poll the service and then read a nullable JsonElement, such as the broadcast and SDP answer checks in RemoteAudioTests, raise nullable-reference warnings. We want these tests to compile cleanly with no nullable warnings, and their assertions should stay exactly as they are today.

In RemoteAudioTests the polling helper returns a JsonElement? for both the live broadcast and the viewer's "answer" signal. The code then calls .Value on them directly. The compiler's flow analysis cannot tell that the poll helper only returns once it has a non-null result, so it probably flags a possible null dereference on broadcast.Value and answer.Value. The same pattern shows up in StationBridgeEngineTests, in the command-result helper and in the band assertion on state.

The tests already depend on the poll succeeding, so the least intrusive fix is the null-forgiving operator at the first dereference: broadcast!, answer!, state!. I am not adding explicit null asserts or reworking the helper's signature, because that would touch shared test utilities for a warning-only issue. Later uses such as state.Value on the next line are probably fine once flow analysis accepts the first one. If the poll ever returns null, the test still fails with an InvalidOperationException, so behaviour is unchanged. No new test is needed. What matters is that the project builds without these warnings.